Only master bodies can report how they have moved since a given change state. Code holding an ordinary nominal body, such as an occurrence or copy of a master, cannot ask for that movement. Any nominal body should be able to answer this, so callers do not have to go through the master.

Today TryGetTransformChange is declared on INominalBodyMaster, so only masters expose it. I want to move the declaration to the base interface, probably INominalBody, next to GetMaster and TryGetVolume. INominalBodyMaster inherits INominalBody, so masters keep the member, and its removal from the master interface costs nothing. I prefer this to having callers call GetMaster and compose transforms themselves, because each caller would repeat the same matrix arithmetic. Every other INominalBody implementer now has to provide the method, and I still need to check which classes those are.

For a copy, I delegate to Master.TryGetTransformChange and pass its result through. The master's movement is expressed in master space, so I conjugate it: TransformFromMaster * masterTrans * TransformFromMaster.Inverse. A test should use a copy with a non-identity TransformFromMaster, move the master, and check that the copy reports the conjugated matrix. It should also check that a false result from the master is passed through unchanged.